The clip-path lookup helper in the PCL/PDF code, ResolveClipPath, uses parameter and local names that do not match what it does. Its first argument is called optionsMap, though it is the element carrying the reference. The second is called currentWrapper, though it is the attribute name. The parsed id is called requestAnchor. Anyone reading or changing the function has to work out from the body what each value means. The names should describe the element, the attribute and the referenced id, with no change in behaviour.

ResolveClipPath takes an XmlNode and an XmlName. It reads that attribute from the node and strips a surrounding "url(" … ")" and a leading "#". Then it walks up the ParentNode chain looking for a "clipPath" child whose "id" matches, either directly under an ancestor or inside that ancestor's defs. The doc comment already describes it this way. The names don't: optionsMap suggests a dictionary of settings, currentWrapper suggests some enclosing node, and requestAnchor reads like a link fragment. None of them says "the element holding the reference", "the attribute to read" or "the id we're matching".

I rename the parameters to element and attributeName and the local to referenceId. I update every use: the TryGetValue call, the url( and # stripping, the ParentNode loop start, and both id comparisons in the direct-child and defs branches. I'm only renaming, not restructuring. The lookup logic and the break-on-first-match behaviour stay exactly as they are, so callers see no difference. Because C# callers could use named arguments, I should search the project for optionsMap: or currentWrapper: at call sites. Positional calls are unaffected. The method is internal, so the search stays within the assembly.

Nothing functional changes, so no new test is strictly needed. Existing tests should still cover the cases that matter: a url(#id) reference, a plain #id, a match directly under an ancestor, a match inside defs, and a same-id element that isn't a clipPath being ignored.